Each bank integration class keeps the bank's integration id in a local named `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared against. Rename it consistently across the bank classes so readers can see what the value is.

In this method, `engridbanka` holds the literal "52". It is used once, in the `erp.Bankalar` lookup, where it is compared with `b.EntegrasyonId` to find this bank's row. The spelling is unclear, and it hides the fact that the value is simply the integration id. The sibling classes for ids 2, 7, 15, 23, 24, 27, 30, 48, 49 and 51 use the same name. I'll rename the local to `entegrasyonId` everywhere so it mirrors the column. I'm keeping a local rather than inlining the literal, because the comments refer to the id and some classes carry bank-name comments beside it.

Behaviour does not change. The host-name filter stays the same, and so does the null `bankalb` case that the comment warns about. I'll probably check that no method already declares an `entegrasyonId` that would clash, and that no other reference to the old name remains. A build plus the existing sync run is enough; there is no new logic for a test to pin down.